On the game tab, the Start/Stop button's label follows the overall chrono state, not the manual chrono. When the manual countdown is paused or started on its own, the button can read START while the chrono is running, or STOP while it is stopped. The label should always match the manual chrono's actual running state, so the operator is never misled about what a click will do.

Right now ContentButtonStartStop checks EtatChronoON and returns "STOP" or "START" from it. Its change notification is raised only in the EtatChronoON handler. The button, though, drives the manual chrono, which the view model exposes as ChronoManuOn. It already re-raises ChronoManuOn whenever the Rencontre signals "DecChronoOn". So the label reflects the wrong flag, and when the two flags diverge the label is stale or wrong.

I'll make the getter read ChronoManuOn. I'll move the ContentButtonStartStop notification into the "DecChronoOn" handler, next to the ChronoManuOn notification, and drop it from the EtatChronoON block. The alternative is to keep notifying from both places. That would raise extra notifications for a property that no longer depends on EtatChronoON. CanFin and CanPeriodeSuiv still follow EtatChronoON, so those stay. A test should toggle DecChronoOn on the Rencontre and assert both that the label changes and that PropertyChanged fires for ContentButtonStartStop. It should also check that a change to EtatChronoON alone leaves the label alone.